The two language-switch event IDs in the view logic event enum have misspelled names, LUAGUEGA where LANGUAGE is meant. This makes them hard to find by search and easy to mistype. Give them correctly spelled names and keep their numeric values, 29088 and 29089, unchanged.

The enum pairs value 29088 (the entry point for Chinese/English switching) and 29089 (switch finished) with misspelled names, EVENT_CHANGE_LUAGUEGA and EVENT_CHANGE_LUAGUEGAAFTER. I want to rename them to EVENT_CHANGE_LANGUAGE and EVENT_CHANGE_LANGUAGEAFTER. I'm only changing identifiers. The numeric values stay fixed, because anything that dispatches or listens on the raw number has to keep working. I'm not adding alias members with the old spellings, since that would leave the typo in the code. A clean rename lets the compiler flag every remaining use.

Other code refers to these members by name. In the UI constants, LangueChange is cast from the AFTER event. The Event_ToolIdelIntro enum member is also assigned from it. Both need updating, and I still need to search the whole project for any remaining LUAGUEGA references. Any that go through reflection or string lookup would not cause a compile error, so I have to check those separately. A test should pin down that the two renamed members still equal 29088 and 29089, and that LangueChange and Event_ToolIdelIntro still resolve to 29089.